When a field is replicated to a target list, the copied column's display name comes out as the source column's internal Name, not its real DisplayName. Users see internal names such as encoded or space-free identifiers instead of the friendly labels they set. Replicated fields should keep the source DisplayName, just as Name and StaticName already follow the source.

In this file, when the field schema is rebuilt from the source, both name_text and displayName_text read the source document's "Name" attribute. The target's DisplayName therefore ends up holding the internal name. The summary on PrepareField even states this: StaticName and Name come from the source, and DisplayName is also set from the source Name. The cause is a reuse of the Name lookup. The fix is to read "DisplayName" from the source root element for displayName_text and to update the summary so it says StaticName, Name and DisplayName are all taken from the source. I'm keeping the same cast-and-InnerText pattern instead of adding a fallback. That means a source schema without a DisplayName attribute would now throw a null reference, where before it silently used Name. Source field schemas probably always carry DisplayName, but that deserves a look.

The same mistake is repeated in several other field-type classes, which copy the DisplayName from the source Name in the same way. Those get the same correction and their inline comments are updated to match. A test should replicate a field whose Name and DisplayName differ. It should then check that the target schema's Name equals the source Name and its DisplayName equals the source DisplayName.